The group-insets code in the layout engine relies on a four-sided insets type named `Xhml`, whose members are called `AhmR`, `Qhmh`, `EhmP` and `GhmG`. None of these names says which side is which. Every border, bounds-enlarging and group-sizing calculation has to be read carefully just to tell left from top, which makes mistakes easy and reviews slow. The type should have a clear name, and each side should be readable as left, top, right or bottom. This is a naming cleanup across the project only: layout results must not change.

In this file, `GetGroupInsets` fetches a group's insets from the data provider registered under `LlQv.TlQ2`. It casts the result to `Xhml` and falls back to an all-zero instance. `AddGroupBorders` builds thin border rectangles from those insets: top and bottom strips sized by `Qhmh` and `GhmG`, left and right strips sized by `AhmR` and `EhmP`. Each `DA34` border stores its own `Xhml` in `UAOh`. The accessors `aj2M`, `Xj2N`, `Uj2i` and `Dj2b` expose the four sides. Two other places enlarge a border's bounds by subtracting left and top from the origin and adding both pairs to the size.

The arithmetic is correct, but the member names are unclear. You only find out that `AhmR` is left and `GhmG` is bottom by working backwards from how the rectangles are built. The same unclear names recur in other layout files, in group sizing, content fitting, and the `Expand` and `Shrink` helpers. So the fix belongs on the shared type, not in local comments or wrapper properties. Wrappers in one file would leave everyone else reading the old names.

I will rename the type to `Insets` and its members to `Left`, `Top`, `Right` and `Bottom`, then update every use. I considered keeping `Xhml` and adding readable aliases next to the old members. That would leave two names for each side, and code would keep mixing them. A single clean rename is easier to review because each substitution is mechanical. I will leave the local variable name `xhml` alone in this file; renaming locals is noise that distracts from the type change. The file that imports the type through `using LayoutInsets = Xhml;` needs its alias target updated and its member references renamed.

The main hazard is mapping each old member to the right side. I will check it against geometry, not guesswork. `Qhmh` sizes the top strip at `y`. `GhmG` sizes the bottom strip at `bottom - GhmG`. `AhmR` sizes the left strip at `x`. `EhmP` sizes the right strip at `right - EhmP`. The enlarge formulas agree: left and top are subtracted from the origin. The constructor's argument order is a second trap, because I am not reordering parameters. The border calls put zero in the slot facing the border's own side: third slot for the top border, first for the bottom, fourth for the left, second for the right. That suggests the order is top, left, bottom, right. Those calls must stay exactly as they are. I also need to confirm that whatever populates the `TlQ2` provider produces the renamed type. Otherwise the cast in `GetGroupInsets` fails at runtime rather than at compile time.

Beyond this file, I will need to update the conversion helper `gqw7.a`, the `p2()` accessors on layout variables, and the `EmptyInsets` default. Any equality, hashing or string output on the type should carry over unchanged. The remaining unshown files still need a look for stray references, especially reflective or serialized ones that the compiler would not catch.

For tests, the point to pin down is that layout output is identical. I would lay out a graph with nested groups whose insets differ on all four sides, so that a swapped side would show up. Then I would compare group bounds, border rectangles and the border accessors against the previous results. One test should cover a group with no registered insets, so the zero fallback is exercised. Another should cover a provider returning null for a specific group.